The GamePlay and Main scene builders each carry their own copy of the small helpers that create a named child object and attach a box collider, and the copies have already drifted apart. Both scenes should build their objects through one shared set of helpers.

Today GamePlayScene holds internal static Obj and Box, and the pool builder reaches them with a using static on GamePlayScene. MainScene has private copies that differ. Its Obj calls SetActive only when the object should be inactive, which comes to the same result. Its Box, though, never sets isTrigger, while the GamePlay Box always does. I'll move both helpers into a public static class in Start.Scenes and keep the GamePlay versions, since those are what most call sites already use. I won't leave them on GamePlayScene and point MainScene at it, because the main scene would then depend on the gameplay builder.

Once unified, colliders built by Box in the Main scene become triggers. I still need to check that the car, road and gaze code there work with trigger colliders. Every file that calls Obj or Box needs a using static for the new class. The pool builder also used the old static import for ZombieLerp001, so that reference has to be qualified as GamePlayScene.ZombieLerp001. A test should build both scenes and check each helper-made object's parent, local position, tag, active state, collider size and isTrigger.